The helper operators refer to XNA's vector type through a local alias (Vec3), while Matrix and other types go by their real names. Signatures should use the actual Vector3 type name everywhere so they read consistently and match what callers see.

Right now the file declares `using Vec3 = Microsoft.Xna.Framework.Vector3` and uses Vec3 in the signatures of the Vector3 factory, X, Y, Z and TranslationMatrix. `Microsoft.Xna.Framework` is already imported and Matrix is used by its plain name, so the alias only adds a second name for the same struct. The behaviour is fine; the inconsistency is the problem. I'll drop the alias and write Vector3 in those signatures and in the object creation.

The catch is that the class already has a static method named Vector3. In a parameter, return-type or `new` position, C# resolves the name as a type and skips methods, so `new Vector3(x, y, z)` and `Vector3 v` should still bind to the XNA struct. I still need to check that none of the other usings, especially Autodesk.Sequences, brings in its own type named Vector3. If one does, the name becomes ambiguous. Nothing else in this file has to change. A test should confirm that the Vector3 factory, X, Y, Z and TranslationMatrix still compile and return the same components and translation as before.